The view models are full of explicit casts that add nothing. Material sequence entries get cast to their own type, setter values get cast to MaterialProperty, and beam application properties get cast to BeamAxis. These make the code noisy and suggest the types could be something else. Remove the redundant casts and keep behaviour the same.

In this file, copyDefinition receives m[r] cast to MaterialSequenceViewModel. The DefaultMaterial and BackfillDefaultMaterial setters cast value to MaterialProperty before comparing IDs. Those casts only add noise if m's elements are already MaterialSequenceViewModel and the setters' value is already MaterialProperty. Both are probably true, but I need to confirm the declarations compile without the cast. I'll drop the casts and leave the logic alone. The null check stays, so null is still ignored and the IDs are compared as before.

The same clean-up applies in the BCS sequence view model. There beam_Axis, beam_DirectionTitle and the axis-direction property cast beam_application_prop to LORRAVIA.BeamAxis. That works only if the property is typed BeamAxis, so I must check that first. The doc comment promising an InvalidCastException then becomes wrong and needs rewriting. Tests should confirm the change-notification behaviour is unchanged: setting the same axis raises nothing, and changing it raises beam_Axis and beam_DirectionTitle.